In "programar" mode, opening the capture dialog for the selected row of the exam-schedule list edits the wrong group if the user has sorted the list by a column. The dialog should always update the group whose row the user actually selected, however the list is ordered.

The handler currently takes the grid's selected row index and uses it as the index into GRUPOS. That only works while grid row i was filled from GRUPOS row i. Once the user sorts by a column, the visual order changes and the index points at some other group. The captured salón and date are then saved to that other group. The "No." cell in column 0 already holds the GRUPOS row plus one, so I read that cell, convert it, and subtract one. Sorting does not change that value. Keeping a separate mapping from grid rows to GRUPOS, or refusing to sort, would be more work than reading the value that is already there.

The test should sort by the subject column in descending order. After that, group A (ALGEBRA) sits in the last row, index 3. The test selects that row, enters "S-21", and accepts. It then checks that A ends with " S-21" and that group D keeps its "2026-12-02 09:30:00 OLD2" value.